Building the per-type bit matrices sets a type's bit for a minute whenever that type appears in the minute's area data, even when its area is zero or negative. The matrices should set a bit only for a positive area, matching what TestMatrixes checks. Separately, the matrix database connection is closed only on failure, not on success.

Right now the build loop asks areasDB.AreasInMinute(lon, lat) for a dictionary of PolygonType to area and calls SetValueAtMinutes(lon, lat, true) on matrixes[pType] for every key. The comment says this is on purpose, but TestMatrixes treats a bit as valid only when the area is greater than zero. So any type listed with a zero (or negative) area produces bits that the test then flags. I'll make the build follow the test's rule: set the bit only when areasForMinute[pType] > 0, and reword the comment to say so. I'm changing the builder rather than loosening the test, because a zero-area entry shouldn't mark the minute as covered.

The other fix is in the earlier block. SafeCloseConection(conexionBitMatrixesDB) sits inside the catch, so it runs only when something throws, and the connection leaks on the normal path. I'll move the call into a finally block and leave the catch empty. A test should cover a minute whose dictionary holds a type with area 0 and confirm that bit stays unset. It should also check that the connection is closed after a run that succeeds.